Running a disk-image or system-image backup currently fails at the end, when the engine tries to record the finished backup in the plan history. SaveBackupData and SetCurrentBackup both throw NotImplementedException, so no image backup can complete, and the history keeps no record of what the backups described. Both calls should record the backup's metadata in the history database, each kind kept separately and stamped with the time it was recorded. Then a full image backup runs to completion, and its description stays available for later restore and reporting work.

Today the history store has only the files and versions tables, with the versions_file index. SaveBackupData(DiskImageBackupData) and SetCurrentBackup(SystemImageBackupData) are stubs that throw. I think the image backup tasks call one of these once they finish, so this store is what stops the disk-image and system-image paths. The image description that a restore reads seems to come from stored versions of an image info file on the connection, not from this database. So these two methods only need to keep a reliable local record. Nothing here has to be queried structurally yet.

That points to the simplest shape that lasts. I'll serialize each object with XmlSerializer into a string. The XML already travels as the description file, so it round-trips. Each kind gets an append-only table, disk_image_backups and system_image_backups, each with id, saved_utc and data. I'll create them with CREATE TABLE IF NOT EXISTS in the existing schema script, so older databases gain them the next time they open. I'm not reusing the files/versions tables, because those model per-path file versions and would mix image metadata into file listings. I'm also not splitting the objects into columns, since their shape may still change. Each save inserts a row and never overwrites, so every backup run stays in the history. I'll use the existing Run helper and db.Command with positional parameters, and ToTicks(DateTime.UtcNow) for the timestamp, the same way other rows record times. The name SetCurrentBackup suggests a single "current" record. Appending keeps more, and the newest row by saved_utc still answers that question.

Serialization happens before Run, so if an object fails to serialize, the error surfaces without touching the database. A test should run a disk-image plan twice and a system-image plan end to end. Both runs must succeed, and the restore must reproduce the data.